The XRechnung export button in the journal form does nothing when clicked. The form code also still imports the old core libraries instead of the ones the project now references. Clicking export should write the XML files for the selected rows again.

The partial class FrmMain defines bbiExportXRech_ItemClick, which builds an XRech object and exports each selected journal row to its own XML file. It counts failures and shows one summary at the end. The method has no Handles clause, and I see no AddHandler for it here, so it probably never runs. The same problem appears in other parts of FrmMain: the mail buttons, the report designer button and FormClosing all lack their Handles clauses. This file also still imports WfpDALCore and WfpCommCore, while the sibling files are moving to WfpDAL and MelriTo.

I'll add Handles bbiExportXRech.ItemClick rather than wiring the event in the designer or constructor. That matches how the other handlers in FrmMain are being fixed. I'll also swap the two imports to WfpDAL and MelriTo.

Things to check:
- The designer must actually declare bbiExportXRech WithEvents, or the Handles clause won't compile.
- Nothing else should attach the handler, or the export would run twice.
- XRech must still resolve under the new imports.

A test should confirm that one click triggers exactly one export per selected row.